The licence module currently mixes two things: the shared enums for error codes and user-data fields, and the full list of native bindings to the protection library. Other parts of the program probably refer to a "no error" code, a "system date changed" code, and extension and date user-data fields that the enums do not define, so those references cannot resolve. The enums should offer these names with their fixed numeric values. The native bindings should live apart from the enums while keeping the names that existing callers already use.

Right now the `Lizenz` module holds `eErrorCode`, `eUserData` and a long block of `Declare` statements for sevLock.dll, all prefixed `sevLock_` and mapped through `Alias` to the exported entry points. The module's doc comment notes that the library is loaded only on the first call to one of these functions, so a missing DLL fails at that call and not at startup. The doc comment on `sevLock_LastErrorCode` notes that the native integer goes straight into `eErrorCode`, so a code with no matching member still arrives as its bare number.

There are two needs. First, callers probably use `ErrorCode_Noerror`, `ErrorCode_SystemDateChanged`, `UserExtension` and `UserDate`, and none of those exist. I will add them with explicit values: 0 and 7 on the error enum, 6 and 7 on the user-data enum. Explicit values matter because these numbers have to match what the native side uses, not wherever implicit numbering lands. `eUserData` already pins its other members (`UserCity = 4`, `UserOtherInfo = 5`, `UserKey = 9`), so 6 and 7 fill the gap. Second, the binding block should not sit alongside the enums. The comment that replaces it points readers to stubs/sevLock.vb.

I am making the module `Partial Module Lizenz` rather than moving the declarations into a module with a different name. That way every `sevLock_…` identifier stays a member of `Lizenz`, and no call site has to change. I could also leave the declarations in place and only add the enum members. That fixes the missing names but keeps the bindings and the enums tied together in one file, and the point is to be able to swap the binding part on its own. I am also dropping the module-level doc comment about lazy loading. The declarations it describes no longer live here, so that remark belongs with them if it still applies.

On edge cases, most members of `eErrorCode` are numbered implicitly, and `ErrorCode_Unknown = 99` is the only explicit value I know of. I still need to check whether an existing member already falls on 0 or 7. VB accepts duplicate values in an enum, so this compiles either way. If there is a collision, though, a native 7 would match two names, and `ToString` or a `Select Case` on it could pick either one. I will check the ordering before relying on the new names in comparisons. The same kind of overlap cannot happen in `eUserData` for 6 or 7, based on the values shown there.

Other things have to change too. The other half of the partial module must be declared as `Module Lizenz` in the same namespace and must restore each function with the same name, parameters and return type. That includes `sevLock_GetUserData` taking `eUserData` and `sevLock_LastErrorCode` returning `eErrorCode`, so the enums stay the single shared definition. I also need to confirm that the file is part of the build, because otherwise every caller loses its bindings at once. The new helper modules and forms that come with this are probably meant to make the rest of the project compile, and I should build the whole project rather than just this file.

A test should check that `eErrorCode.ErrorCode_Noerror` is 0 and `ErrorCode_SystemDateChanged` is 7. It should also check that `eUserData.UserExtension` is 6 and `UserDate` is 7, and that the existing members keep their values. It should confirm that `Lizenz.sevLock_LastErrorCode` and `sevLock_GetUserData` still resolve with the same signatures. Finally, I should check that the whole project compiles with the module split across two files.